In the form with the phone-number grids, pressing the delete button (button98) when dataGridView6 or dataGridView12 has no current row, for example after the last number is removed, should do nothing instead of failing. Toggling the voice setting should not leave the ResCust registry key open.

Right now button98_Click opens a DBCONN straight away. It then probably reads values from dataGridView6.CurrentRow and dataGridView12.CurrentRow. Once dataGridView12 has been emptied, or if nothing was ever selected in either grid, CurrentRow is null and the handler throws. Depending on where the dereference sits, the connection may be left open. The simplest fix is an early return when either CurrentRow is null, placed before the connection is opened so there is nothing to clean up. I prefer that to wrapping the body in a try/catch, which would hide other faults. Separately, the voice toggle calls CreateSubKey("ResCust") and SetValue in both branches but never closes the key. I'll close it in each branch, the same way other handlers here are being made to close what they open.

A test should delete every row from dataGridView12 by pressing button98 repeatedly. It should check that the grid reaches zero rows, then press button98 once more and expect no exception.